In TextService, the private repository field is called `service`, which is misleading: it is a repository for Text entities, not a service, and a class that is itself a service holding a field named "service" reads as if it delegates to another service layer. Rename the field so it clearly says it is the data-access object for Text. Behaviour must stay exactly the same; this is a readability clean-up that makes the data-access role obvious to whoever reads or maintains the class next.

TextService derives from BaseService and builds an IRepository<Text> in its constructor through CreateRepository<Text>(), storing it in a private field named `service`. Every method goes through that field: Add sets CreateTime and UpdateTime and calls Add(text, true), Delete calls Delete(text, true) inside a try/catch, GetAll returns the repository's IQueryable, Save looks up the tracked entity by Id in TrackEntities, copies TextPart, Rate and Voice, sets UpdateTime and calls SaveChanges, and SaveChange only calls SaveChanges. The field name clashes with what the object is, so lines like `service.SaveChanges()` read as if the service calls itself or some other service.

I'll rename the field to `textDao`, which names both the entity and the data-access role. A generic name like `repository` is possible, but one tied to the entity scales better if the class later needs a second repository. The field is private, so the rename stays inside this class: the constructor assignment and each method that uses it. The `context` field and the constructor signature stay as they are, and the public ITextService surface does not change, so callers are untouched. I'll leave the XML comments alone; their text is unclear and unrelated to the rename.

No logic changes, so there are no new edge cases. The build is the main check that no reference to the old name is left. If tests exist for TextService, they should still pass unchanged: Add stamps both timestamps, Save updates only a tracked entity with a matching Id, and Delete returns true on success.